Code comments in the manager layer still carry internal tracker references such as "IMS-114:" and "IMS-24:". These IDs mean nothing to someone reading the code now. The comments should describe only what the code does and why, without ticket prefixes, and behavior must stay the same.

The linked-item manager has two comments that start with ticket IDs. One is in Add(IEnumerable<LinkedItem>), where the comment explains that rights are checked here because linkedItemRepository.Add is a bypass repository. The other is in SetAccessToEditAndDeleteOfLink, which notes that access rights for lists are stored in location. The explanations are useful, but the "IMS-114:" and "IMS-24:" prefixes only point into a tracker and add noise. I strip the prefixes and keep the rest of each sentence, capitalising the first word. Deleting the comments outright would lose the reason for the duplicated rights check, which is the part a future maintainer most needs.

This is part of a wider cleanup. Other files drop LORBEVEL, QACI, TFS, AOS and PSW markers the same way, and in one place a region is renamed to "Auto log-off". Nothing executable changes, so there is no new behavior to test. A successful build and the existing tests passing are enough.